In the trigger editor, when more than one field fails plain validation, only the first field the user fixes gets the fade-out of its red border and tooltip. Every other field that was flagged clears with no animation, because clearing any one field also resets the record of the others' failures. Each field that showed a failure should animate its own reset when the user corrects it, whatever order the fixes come in and however many fields failed. This keeps feedback consistent as users work through several errors.

Right now the editor keeps a single boolean, failedValidation. ValidatePlain sets it to true after showing a failure on a control. The clearing path then checks it before running the tooltip opacity fade-out and the red-to-normal border ColorAnimation. The trouble is that the clearing path sets the flag back to false whenever a control with a tooltip is cleared, whether or not that control ever failed. The comment there already admits that one control's clear resets the flag for all of them. With two failed controls, the first fix animates and the second does not. A valid control being cleared can also consume the flag before the failed one gets its turn.

The failure state belongs to each control, so I'm replacing the boolean with a HashSet<Control>. ValidatePlain adds the control, and the clear path animates only when the set contains that control, then removes it. I considered tagging each control instead, for example through its Tag or an attached property. A private set keeps the state inside the editor and leaves the controls' own properties alone. Removal stays inside the null-tooltip guard, as the old flag reset did.

Edge cases: if one control fails twice before being fixed, the set holds it once, so it gets one fade-out. Clearing a control that never failed leaves the set unchanged, and it no longer wipes out other controls' pending animations. The set must be initialized at the field so it is never null. A test should fail two controls, then clear them one at a time. It should check that each one animates exactly once, and that a later clear of the same control does not animate.